The character shop tests drag the carousel exactly a whole number of slots, which no real finger does. A drag that ends a little short should still settle on the intended character, and the tests should prove it rather than passing only on exact distances.

Right now ShopAt sends a drag of exactly -slot times the UIWrapContent itemSize, so each test lands precisely on a slot boundary. That never checks whether the scroll view settles onto the nearest character when the release is off by a few units. This matters more now that the test scene's root gets the same scale NGUI's UIRoot gives it, so drags probably go through more realistic coordinates. I am keeping the helper's signature and only changing the distance: 10 minus slot times itemSize. That is 10 units short of the target, toward the starting position. The arithmetic needs parentheses, because the new expression is glued straight into the command string.

For slot 0, this becomes a small drag of 10 to the right, which should settle back on the first character. That is a useful edge to keep covered. The 10 units is only a small offset, so it needs to stay well under half an itemSize for the carousel to settle on the intended slot. The tests that call ShopAt should pin down that the selected character after the drag is the one at the requested slot. Alongside this, the new-player flow also checks that the character name label reads "Lola" after Lola is selected, so the label is confirmed to follow the selection.